Only signing out from settings hides the main window before the log-in page opens. Any other path that shows the log-in page leaves the main window visible behind it. Whenever the log-in page appears, the main window should be hidden, and a successful log-in should bring it back.

Right now `SignOutClick` casts `Application.Current.MainWindow` to `MainWindowView`, runs the sign-out steps, sets the window's `Visibility` to `Hidden` and then calls `ShowLoginPage`. `ShowLoginPage` only opens a `LoginPageViewModel` through `WindowManager`. So hiding the window belongs to one caller rather than to showing the log-in page. Any other caller of `ShowLoginPage` gets the page on top of a visible main window. Copying the hide into every caller would drift again, so I'll move it into `ShowLoginPage`. There I take the main window once, hide it and pass the same instance to `LoginPageViewModel`. `SignOutClick` then drops its own cast and hide.

The order in sign-out stays the same: set offline status, sign out in the DB, settings, SIP unregister, then the SAML logout when `microsoft` is set, and the hide now happens inside `ShowLoginPage` right after those steps. The new sign-out button handler in the view calls `SignOutClick`, so it goes through this path. I'll add a summary comment on `ShowLoginPage` saying a successful log-in shows the window again. I still need to confirm the log-in view model really restores visibility. A test should check that the main window is hidden whenever `ShowLoginPage` runs, whatever the caller, and visible again after log-in.